The item helpers section keeps two small utilities, one choosing a reward's quality frame sprite and one telling whether an item is an equipment or pet fragment. They are probably no longer used anywhere. They should go, so the helper class holds only code that is actually needed.

Right now GetPackageQualityBg builds a frame name of the form "box" plus a number plus "_bg". For a type 5 reward it looks the item up in s_item_info and uses its quality, never going below 1. For any other type, or when the lookup finds nothing, it falls back to "box1_bg". ItemIsFragment reads bigtype from s_item_info.GetDataById and returns true for 3 or 16, with no null check on the lookup. Both read like leftovers from reward and fragment screens that probably no longer call them.

I'm deleting them outright rather than marking them obsolete or keeping them "just in case". Unused helpers in a shared utility class invite reuse of logic nobody maintains, including the unchecked lookup in ItemIsFragment. No other code file changes, so I still need to search the project, including reflection or string-based lookups, to confirm nothing references either name. A clean build is a partial test: any remaining direct caller would fail to compile, but a reflection or string-based one would not. GetEquipPositionIcon and the rest of the items section stay exactly as they are.